The host example and its facade tests hard-code values that the SDK already defines. The panel-file environment variable name is written out as a literal in more than one place, and the transport and result codes appear as bare numbers. We want these to follow the SDK's own definitions, so a rename or renumbering cannot silently break the example or its tests.

Right now the example's entry program declares its own local const PanelFileVariable holding "IXDALIN_PANEL_FILE". It uses that const to check whether the variable is set, to point it at a temp copy of panel.json, and to print the path. The test Panel fixture repeats the same literal. The transport provider is the code that actually reads this variable, and TransportProviderFactory already exposes the name as PanelFileVariable. Copying the string is duplication that can drift from it. I'll import Ixdalin.TransportProvider and use TransportProviderFactory.PanelFileVariable in all four places. A local alias is one option, but it would still be a second definition to keep in step, so I'm not adding one. The behaviour stays the same.

In the same spirit, NativeClient.TransportTls and the test's bare 1 and 4 should come from TransportTypes and ActionResults. Otherwise the magic numbers can drift from the enums. The existing facade tests already pin this down: the fixture sets the variable, and one connect-failure test checks which file was used.